The views build API requests against hard-coded base addresses, and these addresses are not all the same across forms. As a result, different screens talk to different hosts, and moving the backend means editing every form. Every API call should go to one configured base address so the client reaches a single, consistent service.

Right now this view creates an ApiRequest from a literal base address in two places. The first is the startup path that checks the DwdID once. The second is the sendNotif branch that dispatches MethodSendNotification. Other views do the same for login, signup, the update check and check_paid, and at least one of those literals points to a different host than the rest. That mismatch is the real bug: calls from different screens can reach different backends. I'll replace each literal with AppProperties.ApiUrl so the address lives in one place. I'm not adding a per-form constant, because that would still leave copies that can drift apart.

Because I'm in this file anyway, I'll also drop the unused Atom.Core and Atom.Core.Models usings. Before that I need to confirm nothing here still resolves types through them. ApiUrl probably needs a sensible value even when no configuration is present. A test should check that every ApiRequest the views build uses the same base URL as AppProperties.ApiUrl.